The header reader fails when a header line has two delimiters in a row or ends with a delimiter. Reading a string cell that holds DBNull throws instead of returning something usable. Loading real-world data files should cope with both cases rather than crash.

The header is split on space, comma and tab. Each chunk is expected to look like Name.type, and the code indexes [1] after splitting on '.'. When two delimiters sit next to each other, for example ", " or a double space, or when the line ends with a delimiter, Split yields an empty chunk. That chunk has no '.', and the index throws. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries, so empty chunks never reach the loop. Writing a skip inside the loop would do the same thing less cleanly. A column name still cannot contain a space, so that part of the comment stays true.

For string columns, the accessor does a direct (string) cast, which throws InvalidCastException on DBNull. Convert.ToString with InvariantCulture returns an empty string for DBNull and passes real strings through unchanged. I should check that CultureInfo's namespace is imported in this file. The missing range check, unlike GetValue, stays as it is.

Tests should cover a header with ", " separators, one with a trailing tab, and a DBNull string cell that reads back as "".